When a player opens the first quest from the HUD's quest list, the quest window shows no mission rows, even though the quest has a mission such as "Get 5 wood". Quest-type quests should list their missions with progress counts, so players know what to do to earn the reward.

QuestWindow rebuilds locMissions on every show, but it fills it only when the quest's questtype is Story. An empty list at close raises the none-missions event. Regular quests, like the new player's wood quest, are probably Quest-typed, so their window opens with no mission items at all. QuestManager counts missions for Quest-type quests, so the window's condition is the wrong check. The fix is to compare against QuestsData.Questtype.Quest rather than Story. I'm not adding a second case for Story, because that would show missions the manager never tracks. Story quests then get an empty list and raise the none-missions event, which still needs a check that it is what they want.

A test should load a fresh save and tap the HUD quest icon. It should assert that the window's mission row reads "Get 5 wood" with "0/5". It should then add the wood to the stock, assert the quest passes and pays out, and check that the reward window follows when the quest window closes. That needs the scene's quest prefabs wired up as well.